The generated interop wrappers name the error-out parameter and its local `outErrorHandle` in every P/Invoke declaration and property getter. In the GeodatabaseDeltaInfo wrapper and its siblings (CodedValue, ComboBoxFormInput, BasemapStylesServiceInfo, and others), the name should be `errorHandle` instead. It should be consistent across all generated wrappers so readers and tooling see one convention. Behaviour has to stay exactly as it is: same entry points, same call order, same tracing, same error checks. This is purely a naming cleanup.

Today each P/Invoke in this wrapper declares its last parameter as `IntPtr* outErrorHandle`. The four string getters (DownloadDeltaPath, FeatureServiceURL, GeodatabasePath, UploadDeltaPath) all follow the same order. Each declares a local `IntPtr outErrorHandle` and starts a trace with `InteropTrace.Log.BeginNativeCall`. It then calls the native function with `&outErrorHandle` and converts the returned `CoreInteropString` through `Interop.ConvertString`. After that it ends the trace with `IntPtr.Zero` as the result slot, calls `GC.KeepAlive(this)`, and finally runs `Interop.CheckError(outErrorHandle, true)` before returning the string. The destroy import uses the same parameter name.

The need is only about naming. The other wrappers that change alongside this one get the same rename, so the convention is `errorHandle` everywhere. The "out" prefix adds nothing: the pointer type already shows that the native side writes through it. Having two spellings across generated wrappers makes searching and reviewing harder.

I'll do a plain, mechanical rename of both the extern parameter names and the locals in each getter. I won't touch the call order, the comments that explain it, or the `IntPtr.Zero` trace slot. I could fold the four near-identical getters into a shared helper, since the code plainly repeats itself. That would change structure in code that is generated and kept consistent with its siblings, though, and it would mix a refactor into a rename. So I'm keeping the shape as it is. Parameter names on `extern` declarations don't affect marshalling or the `EntryPoint`. The rename can't change how the native functions are bound or called, because `ExactSpelling` and the DLL name stay the same.

The edge cases to watch are the ones the comments already describe. String conversion runs before the error check, so it still happens when the native call reports an error. Failed calls are still traced because `EndNativeCall` comes before `CheckError`. All of that holds, because only identifiers move. I need to be sure every use of the old name inside each getter is renamed together. A leftover `outErrorHandle` would fail to compile rather than misbehave, so the compiler catches misses. I'll also check that no local named `errorHandle` already exists in these scopes, which would collide.

Other wrappers need the same treatment. CoreCodedValue, CoreComboBoxFormInput and CoreBasemapStylesServiceInfo are among them, including handle-returning getters that wrap via `PrivateCreateFromHandle` before the check. More files beyond those also change. If a generator or template emits these wrappers, it probably needs the same rename, or the next regeneration will bring the old name back. That still needs a look.

Tests should pin down that behaviour is unchanged. Each getter should still return the converted string on success. It should still throw through `CheckError` when the native side sets the error handle. The trace log should still record begin and end for both outcomes, with a zero result handle for string getters. A build with no remaining references to `outErrorHandle` in these wrappers is a useful extra check that the rename is complete.